The timecode class spells the local that holds the remainder of `Math.DivRem` as "nReminder" in two places. One is the standard-conversion code that rescales fields per second. The other is the hash code override. The misspelling makes the arithmetic harder to read and to search for. Please rename it to the correct word in both places. Behaviour must not change.

Both spots call `Math.DivRem` on the field count with `GetFieldsPerSec()` as the divisor and receive the leftover fields through an `out` local named `nReminder`. In the conversion path that leftover is capped at `nRefFieldsPerSec` and added to the rescaled whole seconds. In the hash it decides between `nSec * Globals.PAL_FPS + nReminder` and `(nSec + 1) * Globals.PAL_FPS`, depending on whether it is below `Globals.PAL_FPS`. The value really is a division remainder, so "reminder" is simply a misspelling. It invites confusion when someone reads these lines next to the comment about capping offsets.

I am renaming it to `nRemainder` in both methods and keeping every use identical: the `out` declaration, the comparison and the arithmetic. Each name is a method-scoped local, so nothing outside these two methods depends on it and no other file needs touching. I am not restructuring the logic, for example sharing a helper between the two DivRem uses. That would widen a spelling fix into a behavioural review. No new test is needed. Existing tests of standard conversion, and of hashes matching for timecodes that are equal after conversion, should pass unchanged. A test of the remainder at or above `PAL_FPS` would be worth having if none exists.